When the ReliOn Premier BLU meter disconnects and is connected again in the same session, the reading workflow misbehaves. The connection handler can be attached more than once, so the workflow can start twice. The glucose characteristics stay subscribed from the old connection, so the new connection does not subscribe to them again. Reconnecting to the same meter should behave like a first connection: one workflow run, a fresh subscription to the glucose characteristics, and each record delivered once.

Today ConnectBLE attaches BleDevice_ConnectionChanged to the device every time it starts a connect, and nothing here detaches it. A second connect to the same BluetoothDevice object therefore probably fires the Connected path twice. GetGlucose looks up the 2A52 and 2A18 characteristics and subscribes CharacteristicValueChanged only when valueChangedHandler2A52 is null. Those fields survive a disconnect, so after a reconnect the code skips the lookup and keeps the characteristic objects from the dead connection. The existing comment says "once per instance", and that is the heart of the bug. The same pattern exists in the TrueMetrixAir and ForaPremiumV10 classes, and I am fixing them the same way.

I remove the handler right before adding it, so a repeated ConnectBLE keeps exactly one subscription. Removing an absent delegate is harmless, so this is simpler than keeping a flag. In the disconnect finally block, next to PerformAdditionalDisconnectTasks, I unsubscribe from each non-null characteristic and set both fields to null. The next GetGlucose then fetches fresh characteristics and subscribes once. I keep the null check in GetGlucose, because within a single connection a second subscription would still deliver each record twice. I also update the comment to say "once per connection". A test should connect, disconnect and reconnect, then check that the workflow runs once and each record arrives once.